The main-menu scene test doesn't cover the Options label text or the Music, Ambient and SFX volume sliders. Only language and the global volume are checked. I want the test to confirm the label reads "Options" and that moving each slider scales its matching audio source against the global volume.

Right now the main-menu test checks the "Single Player" text and the logo sprite for English. It then sets the global volume, which leaves GlobalVol at 0.4, the music source at 0.2 and SFX1 at 0.4. It never reads menu.Optiontxt. It also never touches MusicVolSlider, AmbientVolSlider or SfxVolSlider. The scene builder in the test helpers creates those sliders but wires no listeners to them, so moving them in a test would do nothing. The Options label is also built without any text. Because of that, the helper has to set Optiontxt.text to "Options". It also has to hook the three sliders to SoundManager's MusicVolSet, AmbientVolSet and EffectsVolSet, the way the real scene probably does. The global slider is left alone, since it gets its listener in code.

The test should fix the expected numbers once global is 0.4. Music at 1 should give 0.4. Ambient at 0.5 should give 0.2 on BackGroundSound. SFX at 0.25 should give 0.1 on SFX1. Each is compared to 4 decimal places. This pins down that each channel equals its slider value times the global volume.